The event provider classes around our COM connection points carry noise that makes them hard to read and review. The connection point returned by FindConnectionPoint is cast again to the type it already has. In some providers the sink helper is cast to object before Advise, and the remove loop keeps the list's count in a variable named like an index. I want these providers easier to read, with event subscribe and unsubscribe behaviour exactly as it is now.

In each Init-style method the code calls FindConnectionPoint on the container and gets the result through the out argument tempConnectionPoint. It then assigns that to m_ConnectionPoint wrapped in an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. C# requires an out argument's variable to match the parameter type exactly, so tempConnectionPoint is already that interface type and the cast is an identity conversion that does nothing. I drop it in all three places in this file and in the sibling provider files. I keep the cast of m_wkConnectionPointContainer.Target to IConnectionPointContainer, because Target is a weak reference's object and that cast does real work. In the other providers the ((object)(tmpSinkHelper)) passed to Advise is also redundant, since Advise takes an object and the conversion is implicit. The variable tmpEventIndex holds m_aEventSinkHelpers.Count, and the last-sink check compares it with 1, so I rename it to say it is a count. This file's add and remove methods probably have the same patterns and still need a look.

None of this should change what runs. A test should pin the behaviour. Adding a handler advises a sink and records it. Removing the last handler, where the count read before removal is 1 or less, unadvises, releases the connection point with ReleaseComObject and nulls both fields. A later add then does the lookup again. Removing when the list is null does nothing.